Each time a stage is set up, the game creates a render texture for the main camera, plus a UI object that displays it. Neither is cleaned up when the stage ends. Across repeated plays this leaks GPU memory and leaves stale display objects behind. When the stage is torn down, both should be released along with the other per-stage resources such as the BGM.

In the stage setup path, GameManager builds a RenderTexture, sets antialiasing and aniso level, calls Create(), and assigns it to camS.targetTexture. The slot 5 KO camera draws into the same texture. It then creates a UI widget (uitg/uits) anchored to the manager's transform, with mainTexture set to that texture. Both are local variables, so nothing keeps a handle on them. The teardown routine that stops cBGM and resets ambient light therefore has no means of disposing of them. A RenderTexture's GPU memory is only released by Release()/Destroy, so each new game allocates another one.

I'll keep references in two new fields, mRenderTex and mRenderTarget, at creation time. In the existing cleanup block, right after the BGM stop, I'll destroy the UI GameObject first, then Release() and Destroy() the texture, and null both. Null checks cover stages where that setup branch doesn't run and cover teardown being called twice. Cameras that still target the texture are probably destroyed with the stage, but that still needs a look. A test should confirm that repeated stage start/end cycles leave no extra RenderTexture instances.